When a second copy of the application finds other instances already running, it kills whichever process happens to be second in an unordered list. That can be itself, or it can leave another copy alive. Restart requests also fire while the program still reports a running state. Every other instance should be terminated reliably, and restarts should happen from a stopped state.

Right now the duplicate-instance check calls GetProcessesByName and, whenever the array has more than one entry, kills curProcess[1]. The method returns processes in no particular order, so index 1 can be the current process. In that case we terminate ourselves and leave the old instance running. With three or more copies, all but one survive anyway. Picking a different fixed index would still be guesswork. The reliable approach is to read Process.GetCurrentProcess().Id and kill every entry whose Id differs from it. A test should start several instances and check that only the newest one survives.

The two restart paths have a related problem. The login loop calls Application.Restart, and the other path calls Stop and then Application.Exit. Both run while ProgramState still holds its running value. Other code that reads ProgramState during shutdown probably behaves as if the program is still active. So I set ProgramState to eProgramState.eStStop just before each restart call. How exactly other code reacts to eStStop still needs a look.